The quick-sales tab strip on the sales screen sits in a field with the opaque name `mt1`, and its selection handler is called `Mt1_SelectedIndexChanged`. The name does not say what the control is. Anyone reading the code has to trace where it is built to learn that it holds the "Hızlı Satış" tabs, and that it is separate from the other tab controls on the form. The field and its handler should get names that say what they are, in every file of the form that touches them. Runtime behaviour must stay exactly as it is.

Right now the form keeps its quick-sales tab strip in a private `MetroTabControl` field named `mt1`. The form is split across several partial files. One builds the control: it sets its Name to "quickSalesTab", sizes it, adds five "Hızlı Satış" pages, and adds five more only when the screen is wider than 1024. After that it hooks up SelectedIndexChanged and attaches the rename context menu. Another file resizes the strip, puts it in `fmp`, and sets SelectedIndex after quick-sales items are added. This file pushes the tab texts to the WPF view. It also mirrors tab changes coming from the WPF view and handles renaming through `RenameQuickSalesTab`.

The trouble is purely the name. `mt1` sits on a form that also has `metroTabControl1`, so the two are easy to confuse. Its handler, `Mt1_SelectedIndexChanged`, carries the same opaque name. So I'm renaming the field to `quickSalesTabs` and the handler to `QuickSalesTabs_SelectedIndexChanged`. That matches the control's existing Name "quickSalesTab" and the surrounding vocabulary, such as `QuickSalesTabsFunction`, `SetQuickSalesTabs` and `RenameQuickSalesTab`. I'm not changing the control's Name string. Something may look it up or persist it by that string, which I'd have to check first, and renaming it buys nothing here.

Every reference must move together, or the build breaks:
- the field declaration, the `SetQuickSalesTabs` call, and the `QuickSalesTabChanged` lambda here, which calls the handler directly when the index is already selected;
- the handler body, `RenameTabMenuItem_Click`, and the bounds check and text assignment in `RenameQuickSalesTab`;
- in the construction file: Size, TabPages.Add, the event subscription, `TranslateHelper.Translate(...Controls)`, and the ContextMenuStrip assignment;
- in the resize file: Size, `fmp.Controls.Add`, the `fmp` height computed from the strip's height, and the SelectedIndex assignment.

`LoadQuickSalesTabNames` probably touches the field too, so I'll grep the whole project for `mt1` and `Mt1_` rather than trust a partial read. I should also check whether any designer file or resource refers to the handler by name.

On edge cases: a rename must not reorder anything. The subscription still comes after the pages are added, so adding them still raises no SelectedIndexChanged. The strip still gets at least 300 px at construction. Resizing still only applies when `tabTemp > 200`. `RenameQuickSalesTab` still rejects indexes below 0 or at or beyond TabPages.Count, so a saved name for tab 6–10 still does nothing on a narrow screen. I'll carry the existing comments across unchanged.

For verification, a clean compile is the main check. A leftover `mt1` won't compile. A handler rename missed in a designer file would also fail the build, not fail silently. After that I'd do a quick manual pass:
- on a wide screen and on one 1024 or narrower, the strip shows 10 or 5 tabs;
- switching tabs from both the WinForms strip and the WPF view loads the right page and keeps them in sync;
- renaming through the context menu and through the WPF view updates both labels and saves the name.